Shapefiles that contain null or empty shape records are drawn wrong. When a polygon layer has an empty record, every later polygon gets the attribute values, title and colour of the wrong record, because shapes and attribute rows drift out of step. Null records in point files corrupt the rest of the point reading. Line widths and values stored in dBase fields, which are padded with spaces or carry a sign or exponent, quietly read as 0. Shapes must stay matched to their own records, and such numeric fields must parse correctly.

Today the polygon reader adds a shape to polygonShapes only when its partCount is above zero, and breaks into the debugger otherwise. The attribute loop, however, looks shapes up with polygonShapes[num3], where num3 is the record index. So one dropped empty shape shifts every later shape by one, and each polygon is paired with the wrong attribute row. The shape and its record are both meant to be found by the same index. The fix is to keep every shape, including empty ones, and to skip empty ones where they are used. I will always add the item, break into the debugger only when one is attached and the shape is empty, and add a guard to the attribute loop so it continues when num3 is past the end of the list or partCount is 0. I prefer this to building a separate map from record to shape, because the index lookup then stays correct with no extra bookkeeping. The sibling readers in the other chart libraries need the same treatment: keep the shape in the list, and guard on NumParts or PartCount where the index is used.

The early return for null shapes in the polygon and polyline readers tests contentLength == 0. That never matches. A null record still carries its 4-byte shape type, and contentLength is probably counted in 16-bit words, so the value is 2. I will test for 2 so the reader returns the empty shape instead of trying to read bounds and parts that are not there.

The point reader accepts type 0 but then reads two doubles for it. A null record holds no coordinates, so this reads into the next record and throws off the stream position. For type 0 I will add an empty PointItem and continue, which keeps point indexes aligned with the attribute records. In the clipping loop, a polyline part can be null, so I will iterate over an empty array in that case rather than fail.

The value fields are parsed with NumberStyles.AllowDecimalPoint, which rejects the leading spaces that pad dBase numbers, as well as signs, so the parse fails and leaves 0. NumberStyles.Float accepts leading and trailing white space, a sign, a decimal point and an exponent. Thousands separators will still fail, and that is acceptable. Tests should cover four cases. The first is a polygon file with an empty record in the middle, where later polygons must keep their own attributes. The second is a point file with a null record, where later points must keep their correct coordinates. The third is a null polygon record, which must be read without misreading the stream. The fourth is a width field such as "   -1.5", which must parse to -1.5.